The treehouse event only reacts to tree clicks, save requests and player level changes while its component stays enabled. After being disabled and re-enabled, it stops doing so. Also, on a fresh game with no save, the reward timer does not start from the configured tree timer value. Both should work reliably.

Today OnDisable unsubscribes OnTreeClick from InputManager.Click, and it probably also detaches SaveTimerData and SetRewards. The subscriptions are probably made once during startup, so a disable followed by an enable leaves the component deaf to clicks, saves and level changes. I will subscribe in OnEnable so the hookups mirror OnDisable. Each add is preceded by a matching remove. That keeps the handlers from being attached twice if startup code also subscribes, and it avoids editing that code blindly. I still need to check whether the earlier subscription in the startup path should be dropped.

Separately, in the branch of LoadTimerData with no save, CalculateRewardCounter runs without rewardTimer ever being set. I will parse the "tree_timer" global value from ConfigManager into rewardTimer first. A float.Parse on a missing or malformed config value would throw, so that config key needs to exist. Tests should cover two things. Toggling the component off and on should leave exactly one handler firing per event. A fresh game should start rewardTimer at the configured value.